The panel's cross button never applies a cross style. Its fitting form only ever closes as cancelled, so the chosen style is thrown away and the panel keeps the previous one, the tee. Picking a cross should leave the panel on that cross style.

In SelectFitting, the Cross case builds a SelectCrossFittingForm(false, "") and returns false whenever ShowDialog reports DialogResult.Cancel. Only after that check does it read cross.ductConn. This form only ever closes as cancelled, so the method always bails out and the user's pick is lost. In the panel test, the cross button leaves connStyle at "TShapeTee", carried over from the tee click. The other kinds probably keep their cancel checks, and I leave them alone.

I could give the form a proper OK result, but that means touching the form. The smaller fix is to ignore the dialog result for Cross and always take cross.ductConn once it closes. The tradeoff is that a real dismissal also takes whatever ductConn holds. I also update the summary comment to say so. The panel test should now expect "RightAngleCross" in the fourth slot, and the comment on that test should note that the cross form still gives its style.